Screens and view models that handle e-service attachments use the names ImgName, FileType and Name, and also need to know where an attachment is shown, its state in the form, and whether its source should be deleted. The attachment model has none of these today, so that code cannot use it. The names should work without changing the JSON the service already exchanges.

The attachment model already holds the content, content type and file name in AttachmentContent, ContentType and FileName. The calling code asks for the same data under other names, so I'll add ImgName, FileType and Name as pass-through properties over those three. That keeps one stored value, so a change made through either name shows up through the other. I'd rather do this than rename the existing properties, because a rename would change the JSON keys and break the service contract and any existing callers. I mark the aliases JsonIgnore so the payload doesn't carry each value twice. I still need to check that this attribute belongs to the serializer the model actually uses, since several sibling models name Newtonsoft.Json explicitly.

AttShowid, RecordStatus and DeleteSource are real state rather than aliases, so they are stored and serialized. I should confirm the server accepts the extra keys. Nulls simply pass through the aliases. Tests should check that each alias reads and writes the same value as its original. They should also check that the serialized JSON has no ImgName, FileType or Name keys but does include the three new fields. The sibling models get the same kind of aliases.